In the developer page, "ResetNext" on a line of a stage that already has a hand-made map does not rebuild that line. The saved map keeps the old ring. Resetting a line should give it a freshly generated random ring, so that it can be saved back to the stage map file.

When a ring is built, GameManger checks LoadMapData.Instance().m_BlockMap for m_LineCount. If an entry exists, the stored nBlock overrides the random layout. On the last stage line this happens only when the stored ring is a finish ring with first block 100. A developer reset goes through the same path, so for any line that exists in the map, apart from a last line that is not a finish ring, the stored ring is simply loaded again and the reset does nothing. The comment I plan to add says ResetLine drops the line from the working copy. I haven't confirmed that the lookup here uses that working copy, so that needs a look. Either way, the override should not apply during a reset.

The smallest fix is to skip the map override while Global.Instance.ResetLineIdx is non-negative. Normal play is unaffected, because the index is presumably negative outside a reset. The finish-ring rule stays as it is. A test should load a stage whose line 1 is hand-made, reset group 0, save, and assert that line 1's nBlock holds only random-layout values, not the old blocks.